The search form (Fo_Busca) is hard to read and maintain. Its drag and border-painting event handlers are named after the go-to-page form, Fo_IrPara. Anyone reading the search form's wiring thinks it is hooked to another form's code. The page search routine also uses opaque locals such as _arr, _x and _best, which hide what it collects, counts and flags. Please give these handlers and locals names that fit the form they belong to and the search they do. The names should match the descriptive Portuguese naming used elsewhere in the project. Behaviour must not change.

Right now Fo_Busca wires MouseDown, MouseMove, MouseUp and Paint to private methods named Fo_IrPara_MouseDown, Fo_IrPara_MouseMove, Fo_IrPara_MouseUp and Fo_IrPara_Paint. They sit in the search form's own class. They record the click offset, move the form while _modarrasto is set, handle the release, and draw a two-pixel ActiveCaption border. The prefix comes from the go-to-page form, which has its own Fo_IrPara_Paint with the same border logic. Reading either form makes it look as though the search form borrows the other form's handlers, and it doesn't.

PaginasFind has the same kind of problem on a smaller scale. It walks _report.Pages.Items. For each page it resets a flag, then picks one of four branches depending on ckb_exata and ckb_casesensitivo. It scans every label in every band's Componentes, setting Seltext and Select on matches and clearing Select on the rest. If any label matched, it adds the running page counter to an ArrayList, then bumps the counter. The counter counts every page, so the stored value is the page's index in Pages.Items. The names don't say any of that. _arr is the list of matching page indices, _x is the page index, and _best is really "found something on this page".

My plan is a pure rename. The handlers become Fo_Busca_MouseDown, Fo_Busca_MouseMove, Fo_Busca_MouseUp and Fo_Busca_Paint. In PaginasFind, _arr, _x and _best become _paginas, _ipagina and _encontrou. Portuguese names fit the rest of the codebase; for example TPage's PageHeight and draw are moving to altura, banda, imagem and grafico. The four branches are nearly identical and tempt me to fold them into one comparison. That would be a behavioural refactor and would widen what needs checking, so I'm leaving that structure alone and changing only names.

The one place that has to change with the handler names is InitializeComponent. There the four event subscriptions build handler delegates from the method names, so each one has to point at the new name. Otherwise the form won't compile. The methods are private and only referenced there, as far as I can tell, but I'll search the project for the old Fo_Busca-side names to be sure nothing else binds to them. Fo_IrPara's own handlers in the other form keep their names, because there the prefix is correct. This file's Paint handler already uses pen and rect, which matches the other form after its own local rename, so the two border routines read the same.

Edge cases are mostly about not changing anything by accident. The reset of _encontrou must stay at the top of each page's iteration, and _ipagina++ must stay outside the if, so unmatched pages still advance the index. The return value must still be the same list type, which MoveFind and the other callers presumably index into. In the handlers only the method names change; the bodies, including the X and Y captures and the Paint inset, stay as they are.

A test should pin down that the search still returns the indices of exactly the pages that contain a match, for each of the four checkbox combinations. It should also check that those indices skip over non-matching pages rather than being renumbered. Labels should still end up with Select set or cleared as before. For the form, dragging by mouse should still move it and the border should still be drawn. Mainly, the handlers must still be subscribed after the rename, since a silent miss there would leave the form undraggable and borderless.